Many test classes each carry their own copy of the same helper that stores a row through a fresh unit of work and returns it. One such copy already exists as an extension on the database fixture. The duplication invites drift. Seeding a row should live in one place on the fixture, and every test class should use it.

Today each test class or base class has a private or protected generic Add<T>. Each copy gets a repository from _fixture.NewUnitOfWork(), calls AddAsync, then SaveAsync, and returns the entity. A static DIBTestData extension does the same on DatabaseFixture. All of these copies are identical, so a change to how rows are seeded, such as a different save path, would have to be made in a dozen places. I will make Add<T> an instance method on DatabaseFixture, next to NewUnitOfWork, and delete the extension. If I kept both, the instance method would take precedence over the extension anyway, so the extension would only be dead weight.

I am keeping each class's Add as a thin expression-bodied forwarder rather than rewriting every call site. That keeps the tests untouched. It works for classes whose field is Fixture as well as _fixture. Callers that used fixture.Add(...) through the extension now bind to the instance method with the same signature. Any other DIBTestData callers still need a check, but they should compile unchanged. The behavior is the same as before, so the existing tests are the check.